The step and screen-state callbacks in this UI view still use the generic parameter name "obj", which says nothing about what they receive. Give those parameters names that describe their values, so the handlers read clearly, with no change in behaviour.

OnLookDone takes a string step name and checks whether it equals "Look". If it does and _listenStep is set, it unlistens from _stepDone and clears the flag. OnScreenStateChange takes a ScreenState, clears _damageText, stores the value in _opened, and stops movement when the state is not Game. Both parameters are called "obj", probably the default name an IDE gives when it generates a handler. The doc comment already talks about step names, and the body treats the other value as a screen state, so the name works against the reader. I rename them to step and state. These names match what the comments and comparisons already say.

The change is purely local. Parameter names do not affect how the methods bind as delegates to _stepDone or to whatever raises screen changes. The Unlisten(OnLookDone) call refers to the method group, so it is untouched. Callers can pass these arguments by name in C#, so a quick search for named-argument use is still worth doing. Behaviour stays identical, so existing tests should simply keep passing. There is nothing new to pin down.